Several desktop screens, including this Tools form, wrap their calls to the vehicle and company forms in conditional-compilation guards such as FORM_VehicleFormBase and FORM_CompanyForm. When a build leaves those symbols undefined, the commands quietly do nothing: no vehicle form opens for CreateNewVehicle, and no supplier company form opens. These forms should always be compiled in and always open.

At present this Tools form handles CreateNewVehicle by loading the vehicle through GetBFVehicle(...).SelectVehicle and then, only when FORM_VehicleFormBase is defined, creating the form with VehicleFormBase.CreateVehicleForm and showing it modally. After that it returns so the supplier and currency branches are skipped. The supplier branch works the same way. It marks the company with SalesStatusReconditioning and IsChildContact, then opens CompanyForm only under FORM_CompanyForm, and on OK it rebinds _header with the invoice. The using directives for the Contact and Vehicle namespaces sit behind the same symbols. When a symbol is missing, the code compiles but the user gets no feedback, and the company is prepared for nothing. Defining the symbols in every build would also fix it, but the guards serve no purpose once these forms are always part of the project. So I am deleting the #if/#endif pairs and keeping the bodies unchanged.

The same guards, including FORM_ContactForm, FORM_EditProductDialog and FORM_ReminderDialog, appear in the sibling Tools form, the main window and the sale screen, so they have to be removed together. In places like the sale screen, the #else fallbacks that set DialogResult.Cancel go away as well. I still need to check that the project references the Vehicle and Contact assemblies unconditionally. A test should confirm that CreateNewVehicle shows the vehicle dialog and returns, and that accepting CompanyForm rebinds the header.